The customer setup component has tests for creating a customer layer from XY data and for the wizard's field checks. Two things it does are not tested. One is managing existing customer layers: renaming one and deleting one. The other is the main page's Assign path, which gives each customer the ID of its nearest store. A regression in either would go unnoticed. I want tests that show three things. A renamed layer keeps its features and comments under the new name. A deleted layer leaves both the project and the map. Assign writes each customer's nearest store ID into the field the user names.

The tests in this class already cover the Create path of CustomerSetupComponent. That path builds a layer from the customers CSV using the LAT, LON, NAME and STORE_ID fields. The class also tests the wizard refusing a duplicate SHOP_ID field. The Manage branch has no tests, and neither does Assign. Both reach real project state, folder items and map layers, so they are worth pinning down with the same NewApplication and NewFolder scaffolding.

For rename and delete, I start by running a Create execute so there is a real item called "Old" in the project's customers folder. Then I drive the component with property sets rather than the wizard: MainWay set to ItemActions.Manage, ManageAction set to DatasetActions.Rename or DatasetActions.Delete, ManageItems as a string array, and ProjectName taken from Utilities.GetProjectProperty. This mirrors how the Create test feeds Execute directly. It also keeps the test on the component's behaviour instead of on the manage pages. After the rename, "Old" should no longer exist and "New" should open to a feature class with the CSV's three features. The comment "renamed" has to be stored on the item, which shows that ItemComments goes through on rename. After the delete, the folder should no longer have "New", and UtilitiesDesktop.FindLayerInDocByName should return null. Checking the map matters because removing the item from the folder alone would leave a dangling layer in the document.

Assign needs a customer layer that can take a new field. A layer made from XY event data from the CSV is probably not editable that way, so I add a helper that writes a small point shapefile with ShapefileWorkspaceFactory. It has a Shape field and a CUST string field. I name it "people" so it does not clash with anything else the tests write into the same folder. It holds two points: one at (6.1, 45.2) near the south shop and one at (5.1, 49.5) near the north shop. The CUST values stay empty, because only position matters for nearest-store assignment.

The Assign test goes through the wizard, since that is how the main page's Assign option is reached. I add both layers to the focus map, start a BAManagedWizardImpl, and check optAssign on the first page. I then move to the AssignCSPage and fill it in. The page's combo boxes are taken in order as customer layer, store layer and store ID field; I set them to the two layer names and "SHOP_ID". The page's single text box gets "NEAR_SHOP" as the new field name. After Finish, I run Execute with the results and the wizard params, just as the host would.

The expected values are 20 for the first customer and 10 for the second. That relies on the shops shapefile giving the south shop SHOP_ID 20 and the north shop 10, which I should confirm against WriteShopsShapefile. It also relies on Features returning the customers in insertion order, which is probably true for a fresh shapefile. Reading NEAR_SHOP through Value and Convert.ToInt32 copes with the field being created as either text or a number.

One fragile point is that finding controls by type order couples the test to the page's control layout. Looking them up by name would be sturdier if the page gives its controls names. I keep the order-based lookup for now and note that it may need revisiting.